When the client runs under a culture that uses a comma as the decimal separator, the custom report exports write quantities like "1,5". In the CSV this clashes with the field delimiter and shifts columns, and both CSV and XML files are read differently depending on the exporting machine. Quantities should always be written the same way, with a dot, whatever the user's regional settings.

Right now `ExportFileXML` builds its `StringWriter` with `CultureInfo.InvariantCulture`, but the comment already admits that this does not cover `line.Quantity.ToString()`, which formats using the current culture. The CSV path is worse: `Output.Append(line.Quantity)` on the builder also formats with the current culture. So on a German or French machine a fractional quantity comes out with a comma. In the CSV that comma is read as a field separator. Both outputs change depending on who exported them. Setting the invariant culture on the writer only affects what the writer formats itself, not strings I pass in already formatted.

I'll format Quantity explicitly in both places with `Convert.ToString(line.Quantity, CultureInfo.InvariantCulture)`, so the XML and CSV follow one rule. That call does not depend on the exact numeric type of Quantity. I'll also update the comment so it describes the new behaviour. The same culture leak probably affects other numeric fields in related exports, so those still need a look. A test should set the thread's CurrentCulture to something like de-DE and export a line with a fractional quantity. It should assert that both the XML element and the CSV line contain "1.5", and that the CSV line still has exactly three fields.